When a run ends with a fall, the combo shown on the result screen and saved to the all-time and today records is 0, because the fall resets it. The run's best combo should be saved instead, so records reflect actual play.

At the end of a run, ScoreManager passes the live `combo` to `SetData` for `resultScoreData`, `allTimeScoreData` and `todayScoreData`. By the time the run ends, a fall has usually reset `combo` to 0. So the result record stores 0, and the all-time and today records are fed 0 even when the player built a combo of 5 earlier. The run's peak is already tracked in `maxCombo`, which is the value these records should get. I'll pass `maxCombo` in all three `SetData` calls. I won't try to snapshot `combo` before the fall, because that would depend on when the reset happens. I still need to check that `maxCombo` is updated whenever the combo grows and cleared at the start of each run.

The dayCount stamping after `SetData` and the PlayerPrefs loads stay as they are. A test should build a combo of 5, let the fall reset it to 0, then check two things. The saved "scoreData" should hold 5 as its `currentCombo`, and "allTimeScoreData" should hold 5 as its `maxCombo`.